There is no test yet that takes a new return draft through the wizard with the services wired the way the desktop app wires them. We want one that starts a draft, passes the tax-way and tax-payer steps into the first question form, and goes back again. It should reuse the same local PitPro endpoint settings the login tests use, so the two sets of tests cannot drift apart.

Today LoginServiceTests.Services() builds its PitProSettings inline, as a local with the API, OCR, reset, agreement, contact, privacy, terms, coffee and installers URLs pointing at the local test host on port 5080 and the WSDL URL at port 5081. The new wizard flow test needs a PrineLorSettings whose PitPro part matches those values, because AddMauiInfrastructure takes the settings and the WSClient-collection tests rely on that host. Copying the initializer into the second test would create two copies that can quietly diverge. So I move the object to an internal static readonly field on LoginServiceTests, and Services() assigns it to its local. That keeps the rest of the method as it is: it still registers that instance as a singleton.

The catch is that the object becomes one shared instance instead of a fresh one per call. PitProSettings probably has settable properties, so a test that changes it would affect every other test. I need to check that nothing writes to it. The wizard test also needs the model's TaxWay step to report ElementType.TaxWay, and that change goes in the model. The test should pin down that the first step is QuestionForm:TaxWay and counts as the first step, and that Next with nothing chosen reports the SposobZlozenia key. After Indywidualnie is chosen, Next should land on QuestionForm:Przychody, and Back should return to TaxWay.